When the game reconnects or closes its server connection, a late connect or disconnect notification from the previous connection can still arrive. It can mark the new connection as failed or connected, or trigger disconnect handling for a link that is fine. Work is also lost, because any other pending network events are thrown away. Each connection should react only to its own outcome.

The network task's handler for message 20001 clears the whole m_Events queue under its lock, sets Connecting and calls m_Client.Connect. Message 20002 also clears the queue before it calls Close and goes back to IDLE. The client's callbacks fire on other threads and get posted into that queue, so clearing it only removes what has already arrived. A Disconnected from the Close() that Connect does first, or a slow Connected or timeout from an earlier attempt, can still be posted after the clear. When that runs, it overwrites ConnectStatus or calls OnDisconnected against the new connection. The clear is also blunt: it drops queued received packets and anything else that was waiting.

I'll stop clearing the queue and tag each connection instead. After Connect, I store m_Client.RemoteEndPoint in m_EndPoint. The client exposes this value, and its events carry that same object. The Connected and Disconnected handlers then act only when e.remoteEndPoint matches it by reference. The 20002 handler sets m_EndPoint to null after Close, so any later event from the dropped link is ignored. Posted actions run after the handler returns, so m_EndPoint is already set when they are checked. Received packets are left unfiltered. Tests should pin down that a reconnect doesn't pick up a stale disconnect, and that a real timeout still reports TimedOut for the right port.